In the two collision routines that work out which sides a moving rectangle is approaching from, the direction flags are written with bare array indices (0–3), even though each routine already declares named constants UP, DOWN, LEFT and RIGHT for those slots. This makes the code hard to read and easy to get wrong. The assignments should refer to directions by name, with no change in behaviour.

Both routines build a four-element Coming array from OldRect and NewRect and declare locals UP = 0, DOWN = 1, LEFT = 2, RIGHT = 3. The assignments then skip those names and write Coming[1] for moving down (OldRect.Y < NewRect.Y), Coming[0] for up, Coming[2] for left (OldRect.X > NewRect.X) and Coming[3] for right. The second routine then reads Coming[(int)QuerySide], so the slot order has to match whatever that enum's underlying values are. As things stand, a reader has to translate the numbers in their head to check that each comparison lands in the right slot, and a later edit could quietly swap two of them.

I'm keeping the comparisons exactly as they are and only indexing with the named locals in both places. Each name maps to the same number it replaces, so nothing changes at runtime. Because the values stay the same, the QuerySide cast lines up just as it does now. Pulling the duplicated locals out into a shared enum or class constants would be a further cleanup, but that goes beyond this readability fix. A test should check that moving a rectangle in each of the four directions sets only the matching flag, and that a query for that side still resolves as before.